Fetching a single record is written out by hand all over the core library. Each call site runs the query, checks for a null or empty result and wraps the first row, and a few private helpers do the same. The "first row or null" logic should live in one place on the data store and be reusable with statement builders.

In this file, the list layout lookup and the query lookup each call ExecuteQuery on the data store. Each checks whether the DataSet is null or the first table has no rows, and each takes Rows[0]: one wraps it in a VNDataRow, the other passes the raw DataRow to ListLayout. The same pattern appears in other classes, along with helper copies such as First and Rows. VNDataStore already has GetRow, but only for a raw SQL string. So I'm adding an overload that takes a SQLStatementBuilder, with both overloads sharing one private FirstRow helper. That is better than keeping per-class helpers or making each caller build SQL strings.

Call sites here switch to GetRow(st). ListLayout needs row.DataRow, and VNQuery uses the VNDataRow directly. The other duplicates need the same replacement, and the local helpers get deleted. The behaviour must not change: a null DataSet or zero rows gives null, otherwise the caller gets the first row. A test should cover both the empty case and the found case.